When a managed class derived from the wrapped drawing objects, such as AECDbDispRepCeilingGridRcp, overrides getObjectSaveVersion or decomposeForSave, the values it writes through the by-reference parameters never reach the native caller. The maintenance release version and the exchangeXData flag are lost, so native save logic keeps the caller's original values and the override has no effect. These director callbacks should carry both parameters in and out, so an override sees what native code passed and native code sees what the override set. This should hold across all the generated classes that share these callbacks.

Today the director callbacks in AECDbDispRepCeilingGridRcp take pMaintVer as a plain MaintReleaseVer and exchangeXData as a plain bool. The delegate types that native code calls through, SwigDelegateAECDbDispRepCeilingGridRcp_50, _52 and _53, are declared the same way. Inside each callback the managed override is called with ref pMaintVer or ref exchangeXData. That ref only points at the callback's own parameter slot. Whatever the override writes is dropped when the callback returns, and only the return value travels back. The comment in SwigDirectorMethoddecomposeForSave__SWIG_0 already says exchangeXData is passed by reference to match the managed signature, but the value still stops at the boundary.

The cause is the declared marshalling shape. Native getObjectSaveVersion takes a pointer to the maintenance version, and decomposeForSave takes exchangeXData by reference. Both are in/out. When the delegate declares them by value, the marshaller hands over a copy, so there is nothing to write back into. Declaring them ref in both the delegate and the private callback makes the marshaller pass an address. The override's write then lands in the native caller's variable, and the value native code passes in is still visible to the override.

I am not keeping the by-value shape with a local copy. Another class, AECDbDispPropsWallPlan, does exactly that with swig_exchangeXData, and it gives the same broken result: the override sees the input, but its output is discarded. Marshalling attributes on a by-value parameter cannot fix this either, because no address reaches managed code. Changing the delegate and the method together is the only consistent fix. They must agree, because the callback is bound to its delegate type, and a mismatch would fail when the binding is created.

The same pattern appears in every generated class carrying these directors, so the fix has to be applied in all of them. That includes AECDbDispPropsWallPlan and AECDbVolumeLayoutTool, and the getPlane callback, whose planarity parameter has the same problem. Several nearby comments in those classes say the updated value stays local and never reaches the native caller. Those comments become wrong once the parameter is ref and need revisiting. The native director glue also needs a look, to confirm it passes addresses for these arguments rather than values. Otherwise a ref delegate would read a value as a pointer.

Two edge cases need care. First, a ref bool is marshalled by default as a four-byte Win32 BOOL, while a native bool& is probably one byte. I need to check whether these signatures need an explicit one-byte marshalling so the write does not touch adjacent memory. Second, MaintReleaseVer and OdDb_Planarity are enums, so their underlying size should match the native enum. In getPlane the managed override uses out, so the incoming value is simply overwritten, which is fine through a ref slot. Overrides that never touch the parameter should leave the native value as it was, because the pointer now refers to the caller's own storage.

A test should subclass one of these classes and override getObjectSaveVersion to set a known maintenance version. It should then drive a native save path and assert that native code observes that version. A similar test should override decomposeForSave to flip exchangeXData and check that the flipped flag comes back. That test should also assert the override received the caller's initial value, and it should cover both overloads. For getPlane, the reported planarity should reach the caller. One more case should confirm that an override leaving the parameter alone preserves the native value.